The challenge system has no test coverage. Nothing checks that today's daily challenge, met during a run, pays its coins and shows its toast at once and only once, or that weekly progress is recorded only when the run ends. The streak is also unchecked: day 2 should pay more, and a missed day should reset it. The challenge screen needs checking too: its daily track, weekly grid and countdown, and the main menu ticker. There should be one end-to-end test of all of this. The daily item built for the test scene also needs a completed mark that the test can read.

The social tests already drive the main menu through EconMenu and MenuHost and read the rendered screen as quoted strings. Nothing exercises challenges yet. The daily challenge item that the scene builder makes for ChallengeController is only a row with a toggle, and it has no mCompletedGO. A test that asks each DailyChallengeItem whether its completed mark is active would hit a null. So the first fix is in the scene builder. I'll give the item prefab a "Completed" sprite child and assign it to mCompletedGO, so the controller has something to switch on and off per day.

The harder part is feeding a run's results into Social without loading the run's scene. Social reads its counters from GameManager.instance: coins, distance, kills and destructibles destroyed. I'll write a small helper that creates a GameManager if none exists. It goes on a GameObject that is deactivated before the component is added, so Awake and the run logic probably never fire. The helper sets the static instance and the four counter properties by reflection, since their setters are likely not public. Building a real run would be slower and far less deterministic, and the counters are all the challenge code needs. The values are large enough (700 coins, 3100 distance, 25 kills, 12 destroyed) that whichever challenge the server picks for today is met.

The test then follows the intended rules in order. At the menu, the ticker reads "Today: " plus the daily description, and the day-1 reward is 250 coins. A mid-run validation, Social.onValidate(false), should complete the daily challenge. It should show a "+250" toast with the currency glyph and bring the player to exactly 250 coins, while every weekly counter stays at 0. The end-of-run validation, onValidate(true), is where weekly progress appears. Here the coin total must still be 250, so the daily challenge is not paid twice. No weekly challenge should be complete from a single run.

For the streak, Social.forceNextDay moves to the next server day, and challengeDay becomes 1 with a 500-coin reward and a fresh, incomplete challenge. Opening the challenge screen should show the new description and the "Next challenge in " countdown. It should also show five day items, with only the first marked completed. Day 2's item should hold 500 under the text "Day 2", and the fifth day should still show the daily_reward_unknown frame. Switching the toggle to the weekly tab should show the first weekly description and its current value formatted as "#,0". Those string checks prove the grid is bound to live data, not defaults. Finally, a second forceNextDay without completing day 2 should reset challengeDay to 0, which covers the missed-day rule.

Edge cases to keep in mind: GameManager.instance may already exist from another test, so the helper reuses it rather than replacing it. Waits use MenuHost.Until on state rather than fixed delays wherever the server round trip matters. The toast gets a short extra run so it has time to appear before the screen is read.